When a character walks into a bark trigger whose slots list a character's line before a line with no speaker, the no-speaker line is said by the last character who spoke, not the one who entered. The entering character should say it. An entering character without a dialogue HUD should simply skip it.

In the barkmaster loop, a slot with no character is spoken by tcharacter, the entering character. But a slot that does have a character overwrites tcharacter with tbarkchars[ibarks[ib]] before fetching its dialoguehud. So on the Ghoul Trigger, where slots 2 and 3 (Ghoul, Brute) now come before slot 1, Brute becomes tcharacter. The no-speaker line then goes to Brute's HUD, probably replacing "Crush them!", when it should go to Mira. The fix is to keep the speaker in a local, tspeaker, and leave tcharacter alone. That is simpler than saving and restoring tcharacter, and it keeps the order of slots irrelevant.

The no-speaker branch also calls GetComponent<dialoguehud>() on whatever enters. So I also require that component in its condition, next to the unchanged ibarkonce < 2 check, so an entering object without a HUD skips the slot. The scene setup must give the Ghoul Trigger slot 1 after 2 and 3. The test should then check that Ghoul, Brute and Mira each show their own line.